The level select test opens chapter 1 and checks the chapter label and the per-level star and background sprites, but it never checks chapter locks. A regression could hide the lock on an unreached chapter, or show one on the open chapter, and the test would still pass. It should catch both cases.

The test LevelSelectTests starts a player past the tutorial with TestEnvironment.StartPastTutorial(0). It clicks the battle button, then opens ChapterWidget#1 and dumps the screen. Today it asserts the "第1章" label and the level buttons: level 1 with three stars, level 2 open with its Shot1_2 background, and level 3 locked. Nothing in it says whether the chapter entries themselves carry a lock. A broken unlock rule for chapters would go unnoticed.

I'd rather extend this existing scenario than write a new test, because this player state already has chapter 1 open and, probably, chapter 2 not yet reached. Two assertions pin that down. "Chapters0/Lock" must not appear in the dump at all, so the open chapter has no lock node. "Chapters1/Lock: sprite ChapterLock" must be present, so the next chapter shows the lock sprite. Checking only that the lock node is absent on the first chapter is the right strictness, since any lock there would be wrong. I should check the Chapters0/Chapters1 naming against what the dump really prints.